The built stage has no music. The music tests create their own manager with their own clips and settings, so they check a setup the game never uses. The stage should come with its stage music and its boss's theme, fading in over a second to 0.8 of the music volume. The tests should check that same setup, so they cover what players actually hear.

Right now MusicTests has a private CreateMusicManager helper. It builds an inactive GameObject, adds an AudioSource and a MusicManager, and sets _Music, _BossTheme, _Volume to 0.8 and _FadeInTime to 1.0. Then it activates the object. J06 passes null for the boss theme. The stage setup in Levels calls BuildMissionsManager but creates no music manager at all. So the music behaviour the tests cover never happens in the level.

I'll move construction into Levels as a public builder, call it during stage setup next to BuildMissionsManager, and have both tests use it. They then read the clips back from _Music and _BossTheme instead of making their own. I could keep the test helper and copy its body into Levels, but that leaves two setups that can drift apart. One builder means the tests check the real stage. The builder won't set _FadeInTime, so the one-second fade probably relies on the component's default. I need to confirm that default, or J06's fade timings will break.

J06 will now have a non-null boss theme. I should check that nothing in it triggers the boss path. The tests should still pin down two things: the fade-in reaches 0.8 of the music volume and follows it, and the boss theme comes either at once or after the music has faded out.